Exporting a document fails when a numeric field that has no sign written goes into a sign-handling destination and its value is not already boxed as a decimal. For example, it may be a string or another numeric type. The export should read the value as a number, keep the existing handling of negative signs, and carry on instead of throwing.

In the branch that handles fields whose DestinationFieldname lacks "(sz)" and whose WriteSignForNumbers is false, the code does a direct cast, (decimal?)value. Because value is probably typed as object, that cast is an unbox. It works only when the boxed value is exactly a decimal or null. A string, a double or an int throws InvalidCastException, and the export fails. Values from field data are likely to be strings or other numeric types, so this can happen in normal use.

The project already has a generic InternalValueParser extension in valreza.AF.Common.Parser. I want to use it to parse the value into decimal? rather than write a conversion here. That keeps number parsing in one place, and culture handling should match the rest of the codebase. Convert.ToDecimal is another option, but it turns null into 0 and differs in culture behaviour. I still need to check what InternalValueParser returns for null, empty or non-numeric input. If it returns null, the num2 < 0 comparison is false, so no sign is reversed. Tests should cover a string like "-12,5" or "-12.5", a double, a plain decimal and null, and confirm that reverseSign and the output string come out right for each.